After the application-form dialog closes with OK, the rendered form preview does not load into the picture box when the program runs on a case-sensitive file system, such as the Mono-driven UI tests. The preview should load there as it does on Windows.

Right now ShowForm sets picSqd.Tag to "2" and loads the picture from Application.StartupPath joined by plain string concatenation with "\\package\\sqd\\tmp.png". This has two problems off Windows. Backslashes are not path separators there, so the path points at one oddly named file in the startup folder. The extension is also lowercase "png", while the sibling forms load "tmp.Png". The file is probably written as tmp.Png. Windows hides both problems, but a case-sensitive file system does not.

Swapping the backslashes for forward slashes would only fix the separators. I will build the path with System.IO.Path.Combine from "package", "sqd" and "tmp.Png", which matches the other forms, and update the doc comment to the same name. The Tag is still set before Load. A UI test should complete the dialog with OK and then check that picSqd has an image and that its Tag is "2".